When all rows are combined, a saved payroll-detail row that is already paired can still get a second, unpaired entry with no new row. This happens if its contract guid is not among the new rows' guids. Each saved row should appear exactly once, which keeps the pair list reliable.

AddAllRows calls AddNewRows and keeps the list of contract guids it returns. For every saved row j in e, it then adds a pair with a null NewRow when either the guid list lacks j.IncadrareGuid or no pair already references j through ReferenceEquals. Because of the "or", the guid test can force a second entry for a saved row that Pairs already holds. That happens if the row got into Pairs without its IncadrareGuid matching a new row, probably through a match on other fields or an earlier call. The real question is only whether j is already in Pairs, and the reference check answers that by itself.

So I drop the guid test and keep only the reference check. AddAllRows then ignores the return value of AddNewRows. I leave that method's signature alone for any other callers, but its doc comment should stop saying AddAllRows relies on it. A null e still throws, as the comment notes. A test should show that an already-paired saved row with an unmatched guid appears once, and that an unpaired saved row gets exactly one pair with a null NewRow.